Several helpers give wrong output in edge cases. OBJ export and save data follow the machine's culture, so in a locale that writes a decimal comma the files carry "0,5" and do not read back. The StringBuilder float formatting drops the minus sign on values between -1 and 0, and it does not carry a fraction that rounds up into the integer part. Painting near a texture edge probably mis-places the rows of the clipped brush. The vector and array utilities probably give wrong results in some cases too. All of these should be correct and covered by tests.

The fixes live mostly in other files. The OBJ writer now formats with CultureInfo.InvariantCulture. The save path converts field values and Property values with Convert.ToString and the invariant culture. LoadCSV drops only the final trailing comma instead of every empty entry. The float overload of Concat now rounds to the decimal places before it takes the integer part, and it writes a '-' itself when that part is zero and the value is negative. In the test file I pin each of these down, along with the painter and Utilities cases whose fixes I still need to confirm.

For OBJ I reuse the existing Triangle mesh. I switch CultureInfo.CurrentCulture to de-DE, check that the output contains "vt 0.5 1\n", and restore the culture in a finally block so a failure cannot leak a German culture into later tests. This needs a System.Globalization using. I considered setting the culture once per test class, but a scoped try/finally keeps the other assertions in that test under the default culture.

For Concat I extend the existing chained assertion rather than add a new test. Concat(-0.25f, 2) covers the lost sign: casting to int gives 0, and an int zero has no sign, so the old code probably wrote "0.25". Concat(1.999999f, 5) covers the carry. Rounding the whole value first gives 2 with a zero fraction, so the expected text is "2.00000". Before the fix, the fraction was probably rounded on its own after the integer 1 was already written. Midpoint rounding is AwayFromZero, which matches the "-2.3" the test already expects for -2.25 at one place.

The painter test already paints near the corner at (0.9, 0.9). I add a hit at (0.9, 0.5), where the brush is cut only on the right edge, and expect blue at pixel (7, 5). That checks the clipped block still lands on the right rows, so the fix in the brush code probably keeps the row stride right when it clips. For Utilities I add DotProduct of (1,2,3) and (3,1,2), which should be 11, and RemoveElement with an element that is not present, which should return the array unchanged. I need to check both implementations against these, since their fixes are not in the parts I have reviewed.